The TypeDescription property on Right throws KeyNotFoundException when AccountType is not a known key in AccountTypeDescriptions. Domain.AccountTypeDescription already falls back to "Unknown" in that case. Right should behave the same way, so that listing or displaying rights with an unrecognised account type no longer crashes.

Right.TypeDescription looks AccountType up directly with the indexer on Consts.AccountType.AccountTypeDescriptions. It substitutes "" for null, so the lookup throws whenever the value, or the empty string, is not a key. Its doc comment even records that Domain.AccountTypeDescription checks first and this property does not. AccountType defaults to "", and rights can carry whatever string came from stored or remote data, so the exception is easy to hit from a simple getter. I want the same behaviour as Domain: return "Unknown" when the key is missing.

I'll guard the lookup with a null check plus ContainsKey and fall back to "Unknown". The existing `?? ""` in the indexer becomes redundant but harmless. TryGetValue would be tidier, but mirroring the checked pattern keeps the two properties aligned. The doc comment needs rewriting to describe the new behaviour. Tests should pin a known type to its description, and null, "" (unless it is a real key) and an arbitrary unknown string to "Unknown" without throwing.